With "Restore All" ticked in the restore window, pressing Search is supposed to restore every file the search finds straight away, without showing the file tree first. Nothing covers this path today, so it could break unnoticed. Add coverage that proves a searched-for file comes back to the configured restore folder with its contents intact. It must not leave state behind that affects other tests.

The restore window's search path has a shortcut. When chkRestoreAll is checked and btnSearch is clicked, the control probably turns on a process-wide Manager.RestoreAll switch and restores the matches directly instead of filling the tree. The existing tests exercise other parts of the window, such as the language texts, but none drives this route. I'll reuse the same fixtures: a catalogue from Host.Catalogue, a BackupServerStandIn holding one stored archive "/Q0001/ABC123.rbx" with report.txt inside, a TempFolder, and a MessageBoxes that answers OK so any confirmation prompt doesn't block. RestoreFolder points at a "dest" subfolder. The catalogue entry is C:\Data\report.txt, so I expect the file to land at dest\DATA\REPORT.TXT, upper-cased the way the restore seems to lay paths out. That expectation is worth checking against the restore code.

The restore runs asynchronously, so the test pumps messages in 100 ms steps, up to 150 times, until the file appears. That is generous without hanging forever. Then it compares the contents to "quarterly figures". The important edge is that RestoreAll is static and stays on until the next Search click. Other tests never click Search, so they would inherit it. The test therefore resets Manager.RestoreAll to false before the assertion, so a failed assert can't skip the reset.